Game objects currently report no properties at all. Asking an object for its properties returns an empty list, no value is ever treated as being at its default, and recording an object's current values as its defaults does nothing. As a result, scene saving, copy and paste, and scenes built on a base scene have nothing to work with. I want an object to list the properties marked with GameObjectAttributes that fall in the requested scope, in a stable order. When saving, values still at their default should be left out. For copy and paste, properties that are not included should be left out.

Right now the three-argument GetProperties returns an empty list. IsPropertyValueAtDefault always returns false, and InitDefaultPropertyValues has an empty body. Everything that goes through these gets nothing. The serializer now asks for GetProperties(SyrirenObject.SerializingScope, true) and skips base scene objects unless the count exceeds one, so with an empty list a base scene object is probably never written. The copy-paste overload, which passes forCopyPaste as true, yields nothing to paste either.

I'll collect properties by reflection over the public instance properties of the runtime type. I keep only the ones that can be read and written, have no index parameters, and carry GameObjectAttributes, including inherited ones. I sort them by name so saved output and pasted data come out in the same order every time. The selection goes into one helper so that GetProperties and InitDefaultPropertyValues agree on which properties count. For each property I test the attribute's Scope against the requested category as a bit mask. For copy and paste, anything whose CopyPastePolicy is not Included is dropped. For saving, a value at its default is dropped. Each surviving one becomes a PropertyData holding the property and its value.

Defaults come from two sources. A base scene object needs defaults that are its own current values, so that a scene built on it saves only what it changed. InitDefaultPropertyValues therefore snapshots every serialized property by name into a per-object dictionary. Without forceResetValues it leaves an existing snapshot alone; with the flag it rebuilds it. For any other object, I compare against a freshly constructed instance of the same type. That instance is cached per type under _reflectionCacheLock, so it is built once, not once per property. I considered comparing against default(T) for the property type, but that ignores initial values set in constructors, and it would save far too much.

Edge cases decide which way an unknown falls: when in doubt, report "not at default" so the value gets saved, not lost. That covers a type without a parameterless constructor, a constructor that throws (I catch TargetInvocationException and cache null), and a snapshot that lacks the property name. The comparison uses Equals, so reference-type values without value equality, such as lists, will usually count as changed. That wastes a little space but loses nothing. Building a default instance runs the type's constructor, so any side effects it has will happen once per type. Callers of the other GetProperties overloads probably still need a look, now that the lists are no longer empty.

Tests should cover several things. Only properties with the attribute, both accessors and a matching scope appear, sorted by name. Saving omits values equal to a new instance's. Copy and paste omits non-Included properties. After InitDefaultPropertyValues, only changed values are saved. A second call without the force flag keeps the first snapshot, while forcing re-records it. A type with no parameterless constructor still saves all its values.